The test for the update popup does not show that the popup is actually held back on a later focus when its text has not changed. It only checks the stored popup text. I want the test to prove both halves: no repeat for the same text, and a fresh showing for new text.

Right now TheUpdatePopupIsShownOncePerText starts the game and checks that POPUP_DATA is "update-1". It then sets it to "update-0", broadcasts OnApplicationFocus, and checks that it is "update-1" again. That proves the popup comes back when the stored text differs. It never tests a refocus with the text unchanged. Checking POPUP_DATA there would prove nothing, because the value reads "update-1" whether the popup was skipped or shown again. I need a signal that fires only when the popup is skipped. The popup code probably logs a message ending in "RBNativePopup already shown once" in that case, and I still need to confirm that message and its wording.

So I'll subscribe to Application.logMessageReceived and collect messages that end with that text. Matching on the ending keeps the check independent of any prefix. I'll unsubscribe in a finally block so the handler can't leak into other tests. The test should pin down three things. There is no skip during startup. Exactly one skip follows a focus with the same text. After the reset to "update-0", a focus shows the popup again, adds no skip, and stores "update-1". I also need to check that the file has the usings for List and Action.